The paper-size drop-down in the page layout settings does not reliably show the saved paper size. It should show it when the dialog opens and whenever the settings are reloaded or reset, in every form that has this box.

In three places in this file (the initial load and two later reload paths), the code picks the paper size by setting `comboPaperSize.SelectedItem` to `settings.PaperSize.ToString()`. That only works if one of the combo's items is exactly the enum name. If the items are display text, which could be friendlier labels, localised names or names with dimensions, nothing matches and the box shows no selection or the wrong one. Another form uses the same pattern in its page layout setup and has the same flaw.

I'd rather map the enum to a position with a helper, `GetIndexFromPaperSize`, and set `SelectedIndex`, so the text on screen is free to change. Forcing the item text to match the enum names would tie the UI to identifiers. The mapping has to return a valid index for every `PaperSize` value, with a sensible fallback, because `SelectedIndex` throws on anything out of range other than -1. The code that reads the selection back into settings probably needs to use the same order and still needs a look. A test should round-trip every paper size through the dialog and check that the selected index matches.